The room list rows in this screen call the shared sound, localization and coin-formatting helpers by names that no longer match what the rest of the lobby and game screens use. Every other room list and popup is moving to one common set of helper calls, and this row should do the same. The click sound on "PLAY"/"VIEW" must still play, and the Minor and Mini jackpot amounts should be formatted the same way as full coin amounts elsewhere. Otherwise this file stays out of step and may stop building.

Today `OnPlayButtonClick` plays the click sound by passing `LocManager.GetSound(SoundKeys.SevenPoker_CLICK)` to `SoundManager.PlaySound`. It then enters the room through `LobbyManager.EnterRoom`, using `_roomId` as a decimal string. The two binding paths fill in the row's number, owner nickname and jackpots. Both format `room.MinorJackpot` and `room.MiniJackpot` with `CoinFormatter.FormatCoins` and choose PLAY or VIEW from whether `OwnerNickName` is null or empty. The companion room lists and popups each use their own name for the same job: `PlayInGameSound`/`GetString`, `PlayAudio`/`getString`, `playEffect`/`getSFX`, `ChangeDigit`. All of them are settling on `PlaySound` with `GetSoundName`. Full amounts go to `MoneyMinus`, and the abbreviated two-argument form goes to `ConvertNumToShortNum`. This file is one of the holdouts.

The sound call only needs its lookup swapped to `GetSoundName`; `PlaySound` stays. For the jackpots, this file calls the one-argument `FormatCoins`, while Game5's two-argument `FormatCoins(value, 1)` is being mapped to `ConvertNumToShortNum`. That suggests the one-argument form is the full-amount formatter, so `MoneyMinus` is the consistent choice here. I would still confirm that its output for large and zero jackpots matches what the row showed before. Both binding methods carry the same two lines and must change together, or rows drawn through one path would differ from the other. Nothing else changes: the background striping, the PLAY/VIEW rule, and storing `_roomId` and `_index`.

A test should bind a row with known Minor and Mini jackpot values, including zero and a large value. It should check that the texts match what the other room lists show for the same amounts, through both binding paths. It should also check that clicking still plays the SevenPoker click sound and enters the room with the bound id as a string. I still need to look at the remaining files for callers of the old names.